When the viewer works from the database, the current value-list index property still reads and writes the general index instead of the database-specific one. The database index is only used in data-transfer mode. Database browsing should keep its own position, separate from general browsing.

Today the getter and setter for the current value-list index choose between m_nCurrentDbVlaueListIndex and m_nCurrentVlaueListIndex. They pick the Db field only when CDataManger.s_DataManager.m_eDataMode equals EDataMode.DM_DataTransfer and m_bGeneral is false. That ties the database-specific index to the wrong mode. In database mode, navigation probably overwrites the general index, and in transfer mode it writes to the Db field instead. I'll switch both branches to compare against EDataMode.dm_DataBase. The getter and setter must change together, or a value written to one field would be read back from the other. The m_bGeneral guard stays, so general lists keep the shared index.

I should grep for other places that read m_nCurrentDbVlaueListIndex or check DM_DataTransfer with the same intent, since they probably share this mix-up. A test should set the mode to dm_DataBase with m_bGeneral false, set the index, and check the general index is untouched. It should then check that other modes still use the general field.